The opponent AI's card-choosing routine in IIGo is hard to read. Its loop flag is called `mogu`, its attempt counter is called `boi`, and the fallback coroutine is misspelled as `MassAttckina`. None of these names say what they do, so anyone tuning the AI's per-card rules first has to work out that the flag means "this card can't be played right now, rotate it away." I want these renamed to plain, descriptive English so the logic can be read directly. The AI must keep choosing exactly the same cards.

IIGo returns early if either HP slider is at zero. Otherwise, when there are actions left and the opponent holds cards, it loops over the front card of HandOpponent. At the top of each pass it sets a boolean to true, then switches on the card's ID. Each case clears the flag when that card is worth playing in the current state. For example, cases 4 through 7 require the matching opponent stat to be below 4, case 12 requires more cards in hand than remaining actions, and cases 13 and 14 require HPO below 14 or a single action left. If the flag is still set after the switch, the card moves from index 0 to the end of the list. A counter then goes up, and once the flag is still set when the counter equals 5, the method starts the mass-attack coroutine and returns.

The flag means "skip this card", but it is named `mogu`, which reads the opposite way if you guess at its meaning. The counter `boi` gives no hint that it caps the number of tries. `MassAttckina` is a plain typo. Together they make the skip-and-rotate logic much harder to follow than it is.

I'm naming the flag `skip` because it is true exactly when the card is passed over and rotated, so every `if (skip)` reads as what it does. I considered inverting it into something like "canPlay". That would mean flipping every assignment in roughly thirty cases plus the while condition. It risks a slip that changes which cards the AI picks, and it doesn't read any better, so I'm not doing it. The counter becomes `tries`. The coroutine becomes `MassAttackina`, which fixes the spelling and keeps the existing suffix. I'm not reshaping the repeated `GetComponent<GameControl>()` calls or the switch itself. This is a naming pass only, and a structural change would hide any accidental change in behaviour.

The point that needs care is that nothing observable moves. Every case sets the new flag wherever it set the old one. The bail-out still fires only when the flag is set and the counter is exactly 5. The card still rotates only when the flag is set. Some IDs, such as 30 and 33, have no case, so the flag stays true and those cards are always rotated past. That stays the same under the new name. Case 32 still looks at HandOpponent[1] after checking that the hand has more than one card.

The coroutine is declared without an access modifier, so it is private to this class, and the compiler will catch any stale reference inside the file. I still need to search the project for a string-based call such as StartCoroutine with the old name, because the compiler would not catch that. Nearby files get the same treatment: `SoringCards` becomes `RebuildCards` in the deck-rebuild message handler, and `Disp` becomes `Lightning` for the check on an active card with ID 18. Keeping all of these in one pass keeps the naming consistent.

Nothing here is meant to change behaviour, so a test should show equivalence rather than new behaviour. For a fixed set of game states, it should check that the opponent picks the same front card and the hand ends in the same order. Useful states are a hand of only always-playable IDs such as 0 to 3, a hand that is all stat-gated cards with stats at 4 or above, and a hand with fewer than five unplayable cards. In the all-unplayable cases, the mass-attack coroutine should start exactly on the fifth unsuccessful try. The project should also compile without errors after the rename.